Printing a report whose title gets the user's group title prepended ends up changing the report's saved title setting. Afterwards the title shows up with the group prefix in places it should not, and generating the print again can stack the prefix a second time. The summary row can also break or throw when its text contains brace characters. CSV exports put the sub-header value in raw, so a comma or quote in it corrupts the row. Printing should leave report settings untouched, and summary text and CSV sub-headers should come out exactly as entered.

Right now the print branch builds a `StringBuilder` from `m_ThisPage.m_CurrentUser.GetGroupTitle()` plus `objDataset.m_ReportSetting.m_Title` and writes the result back into `m_ReportSetting.m_Title`. That overwrites a shared setting object as a side effect of rendering. Later, `BuildListTable` for the per-page title reads that mutated field. I'll hold the combined string in a local `printTitle` declared next to `y` and pass it to the page-title `BuildListTable` call, leaving the setting alone. One edge case is that `printTitle` stays null when the group-prefix branch isn't taken. I need to check the condition around that branch and the page-break path that calls `BuildListTable`, and confirm they are reached under the same condition, or else the title there ends up null where it used to be the plain title. If they can diverge, falling back to `m_Title` would be the right move.

The summary row calls `m_HTMLString.AppendFormat(objDataset.m_SummaryText)`. That treats user text as a format string, so `{` or `}` throws a `FormatException`. A plain `Append` fixes it. Escaping the braces would only hide the misuse, since no format arguments are passed.

In the two CSV line writers, `theLine.m_SubHeader` is appended as-is before the comma separator. I'll route it through `Utils.FormatCSVText`. That is probably what already quotes or escapes cell values elsewhere in the file, but I should confirm it exists and how it handles null. Tests should check that `m_ReportSetting.m_Title` is unchanged after a print render. They should also check that a summary text containing braces renders literally, and that a sub-header containing a comma or quote stays one CSV field.